The player data has no way to track how full the character is (饱腹度), so hunger or eating can't affect play. Add a saved fullness attribute that starts at zero, stays within the normal attribute range, and can be raised or lowered by game events.

The player data class already keeps bounded, persisted attributes such as Favorability. Each is an IntField built with an initial value of 0, a minimum of 0 and AttributeMax, and marked JsonProperty so it is saved. Fullness is missing. I'll add a Satiety field built the same way, so clamping and serialization come from the existing IntField and JSON setup rather than new code. Storing a plain int with manual clamping would break that pattern.

For changes I'll add a SatietyModifyEvent(int) method that hands the work to LifeEventHelper.ModifyPropertyValueEvent with the property name and the value passed twice. I'm copying that argument pattern without being sure what the two values mean, so I still need to check that the helper finds the property by name and clamps it. Older save files without Satiety should probably keep the default of 0, which needs confirming on load. A test should check that large positive and negative changes stay between 0 and AttributeMax, and that the value survives a save and reload.